The main window's Configuration group has Common, Channel 1 and Channel 2 buttons, but pressing them does nothing. Each should bring up its matching tab. The Settings tab should also show the CAN baud rates and the RS232 baud rates as two separate lists rather than one mixed list.

Right now the window's code-behind has no handler for the Configuration buttons, so clicking them leaves the tab control alone. I'll wire all three buttons to one handler, ShowTab. It compares sender against commonButton and ch1Button and sets tabs.SelectedItem to settingsTab, channel1Tab or channel2Tab. Any other sender falls through to channel2Tab, so the XAML must wire only these three buttons to it. The Click hookups in the XAML still need adding.

For the rates, I expect both lists come from one enum-backed collection of KeyValuePair<string, Enum>. I'd rather not split the enum. Instead, two CollectionViewSource filters read each value's DisplayAttribute and compare its ResourceType with typeof(CAN) or typeof(RS232). A value with no Display attribute would probably throw, so every rate has to carry one. A test should check that each list shows only its own port's rates and that every rate lands in exactly one list.